The product's root namespace is still Almedor throughout the codebase, including this selected-stocks window. The whole solution is being rebranded to Cubic. Every namespace and reference must move consistently, or files will no longer resolve each other's types and the build breaks.

This file declares its class in Almedor.IntelligentizedStockSelectionWindow. It imports Almedor.Business.GlobalMonitor, Almedor.Config.User, Almedor.GlobalInfo.Hq, the picker's own Repositories namespace and Almedor.Wizard. The rename to Cubic happens across every project at once. The repositories file and DefaultWindow in this same window family now declare Cubic namespaces, so this file has to follow. If it stays on Almedor, its usings point at namespaces that no longer exist. It would also sit apart from the repository types it relies on.

I'm doing a mechanical swap of the Almedor prefix to Cubic in the usings and the namespace declaration, with no logic change. The QuadeRia and System imports stay as they are. A using alias or a type-forwarding shim could keep the old name alive, but other files write fully qualified names, as in Cubic.Business.BSArea. That makes a clean rename simpler than bridging. I still need to check the class body for fully qualified Almedor references. The XAML x:Class and xmlns mappings for this window also need a look. A successful full build is the real test.